The XMPP chat service no longer builds against the Smack library binding the project uses. Some type and constant names no longer resolve, and some call sites omit arguments that the methods still require. The service should compile again and keep its behaviour. That means incoming and outgoing one-to-one chat messages still reach their listeners, carbon copies are still recognised, and packet logging works. Callers should be able to omit the logging location, the thread id when sending, and the carbon-copy flag when processing a message.

The service implements Smack's incoming and outgoing chat message listeners, declaring the chat parameter as plain `Chat`. The class sits in the namespace `CYTEREN.Domain.Services.Chat`, so a bare `Chat` probably binds to that namespace, or is otherwise ambiguous, rather than to the Smack type. I will spell out `org.jivesoftware.smack.chat2.Chat` in both `newIncomingMessage` and `newOutgoingMessage`. This matches the signature the session class already uses in `ProcessMessage`, and is clearer than an alias. The carbon filter reads `CarbonExtension.NAMESPACE`, but the binding exposes that constant as `Namespace`, so the filter has to use that name. The check itself stays the same: a message counts as a carbon when the extension is present.

For imports, I drop `org.jivesoftware.smackx.pep` and `org.jivesoftware.smackx.xroster`. They probably no longer resolve in this binding or are unused here, and a stray namespace import can also reintroduce ambiguity. I add `java.util.function`, probably for a Java functional interface used elsewhere in the file. I still need to confirm nothing left in the file depends on the removed namespaces.

Some callers pass fewer arguments than the signatures require. `LogPacket` gets a default empty `location`. In the session classes, `threadId` defaults to null and `wasCarbonCopy` defaults to false, matching the abstract declaration in `BaseChatSession`. The override's default has to match the base, because C# takes the default from the static type at the call site. A test should check three things: a message arriving through the listener lands in the right peer session, a message carrying the carbon extension is recognised as a carbon, and a send without a thread id succeeds.